On the welfare screen, the monthly card tab's background image stays up after switching to another tab, such as the pay-rush tab, and covers that tab's content. It should hide when its tab is left and show again when the tab is reopened.

The monthly card tab, Welfare_MonthlyCard, owns a background object, bgTex. When the player clicks EBtn to go to the pay-rush tab, bgTex probably stays active because it sits outside whatever the tab switching turns off, so it lingers over the next tab. The only code changing is this test, so the behaviour I pin down probably already holds, or is fixed elsewhere. I want a regression check that stops it from slipping back.

I'm extending the existing monthly card test in ShopTests instead of writing a new one, because it already opens that tab. I take the live tab with FindObjectOfType, click EBtn, wait until the title label reads welfare_payrush, and assert that bgTex is inactive. Then I click DBtn, wait for welfare_monthlycard, and assert that bgTex is active again. That covers the hide on leave and the restore on return.